Several region labels in the ManagedCv helper class are still marked "(temp)": Random Number Generator, Surface Manipulation, Iterative Calculation and Geometric Constructions. These sections are meant to stay, so the labels should read as permanent and stop suggesting the code is provisional.

In the Zennotia.ManagedCv namespace, the factory helpers are grouped into #region blocks. Four of them carry a "(temp)" suffix: the one holding RNG(), the one with the Rect constructor, the one with the conditional used by iterative calculation functions, and the one for geometric constructions, which contains the nested 2D Point region. The marker probably dates from when these helpers were first put in place, but they now appear settled. Leaving the suffix invites readers to treat the methods as throwaway, or to hunt for a replacement that doesn't exist.

I'll drop "(temp)" from each of the four region names and leave the rest of each name as it is. Regions are compiler-ignored, so no method, signature or behaviour changes. There is nothing a test can pin down beyond the build still compiling. I should still search the rest of the project for other "(temp)" regions, since the same cleanup probably applies there too.